The in-memory and on-disk feature vector wrappers cannot be created with a link to the session that made them, so they cannot report back to it or use it for errors or cleanup. The session now builds its child objects, such as readers, writers and feature vectors, with a reference to itself. Both feature vector wrappers should carry that owning session like the others do.

Today FMEOFeatureVector and FMEOFeatureVectorOnDisk each have an internal constructor that takes only the native pointer and stores it as given, with no null check. FMEOSession.CreateFeatureVector already calls new FMEOFeatureVector(this, ...), and FMEOReader, FMEOWriter and FMEOLogFile take the session as their first argument and assign dotNetSession_. So the feature vector constructors have to accept the session too, or the session code will not compile. I will add a leading FMEOSession parameter to both and assign it to dotNetSession_. I am keeping the session as a constructor argument rather than setting it afterwards, so the wrapper never exists without an owner. The in-memory vector also needs featureList_ set to a new ArrayList, probably because it tracks wrapped features alongside the native vector.

I am leaving the pointer handling alone and adding no null check, since NativeFMEFeatureVector returns the same pointer unchanged. Any other callers of these constructors still need a look. The session's on-disk creation path is one; unlike the reader path, CreateFeatureVector does not check for null. A test should confirm that a vector created through the session holds that session and that its feature list starts empty.